In the function wrapper's call paths, the value returned by the native function call is held in a local named `array`. That name is misleading because the value is just the call's result, not necessarily an array. Readers should see a name that says what the value actually is.

Both call paths in this wrapper, the one that passes only `self` and `GenericCall`, build a `passedArguments` array. They then call `EntryPoint.HxmFunctionCall` with `Data.RefValue` and store what it returns in an `HxmData` local called `array`. That local is then handed to `HxmUtils.RetrieveValue(mod, ...)`. The returned value is whatever the function produced, so `array` suggests a shape it does not have, and it sits right next to `passedArguments`, which really is an array. I'll rename the local to `result` in both places. Behaviour does not change: the same call, the same arguments, and the same retrieval.

Nearby code has the same kind of naming problem, so I'm cleaning it up in the same pass. The class wrapper stores the return of `HxmClassNewInstance` in a local also named `array`, and it becomes `instance`. The expression lookup uses `expr_offset` and `optimizer_ptr`, which become `exprIndex` and `handleData`. The `EntryPoint` attribute wrappers take a parameter called `phase` where it is really an attrs handle, so it becomes `attrs`. `HxPhaseToString` takes one called `optimizer` where it is really a phase, so it becomes `phase`. These are pure renames, so no new test is needed; the existing call tests should keep passing unchanged.